The scene bootstrap that wires menu and translation components to their scene objects binds more than it should. Several translated text objects (the garage tutorial texts, the pre-donate, unblock-level and final texts) are bound straight onto the menu. The share button is bound as a translated element. The server-ad object is also handed to the menu twice. I want the wiring reduced to the references the menu and translator actually need, with no duplicate or stray bindings, so startup stays predictable and easier to maintain. Menu navigation, translations and the ad state changer must keep working as before.

The setup code declares a large name map, probably MenuNames, from component field names to scene object names. Fill(menu, MenuNames, "", root) walks it to populate the menu. A second, inline map passed to Fill with the "tr_" prefix populates the translate component. The menu map contains self-mapped entries for tr_tutorial_garage, tr_tutorial_garage_2, tr_pre_donate, tr_unblock_level and tr_final_text. These look like translation text objects that the menu should not own. The translate map contains butt_share mapped to itself, next to real translated elements such as menu_loading. I drop those entries from both maps and leave the rest of each map untouched.

The server-ad wiring is duplicated. The menu map already contains { "SDKServerADObj", "SDKServerAD" }. Later the code fetches named["SDKServerAD"], detaches it with SetParent(null), assigns it to menu.SDKServerADObj, and passes it to the StateChanger. The explicit menu assignment repeats what Fill probably already did, because it points at the same GameObject. Detaching it afterwards does not change which object the menu holds. So I remove the explicit assignment and keep the map entry, the detach and the StateChanger assignment. The alternative would be to drop the map entry and keep the explicit line. Keeping everything in the map fits how most other fields are wired.

The component classes stay as they are, so the menu will probably still declare fields named after the dropped tr_ entries, and they will now stay unassigned. Before removing anything I still need to check every use of those fields in the menu code. If the menu dereferences tr_pre_donate or tr_final_text anywhere, that would become a null reference. I also need to read how Fill behaves, both when a field has no map entry and when it has none of its own. If it falls back to matching field names directly, the fields may still get bound. The same check applies to butt_share on the translate side: does it pick up that object some other way, or do its callers tolerate a missing reference?

I also want to confirm the order of operations. Fill(menu, ...) runs before serverAd is detached, so the menu's reference must already be set by then. It should be, because the lookup goes through root and named. It is worth asserting once, though, since the explicit assignment was the only guarantee after the detach.

A test should build the scene and check several things. menu.SDKServerADObj and the StateChanger's SDKServerADObj must both reference the same SDKServerAD object, and that object must have no parent. The translate component must still receive main_vk, main_fb, main_twitter, share_vk, main_rss, menu_loading and LanlazoSplashText. Finally, opening the garage tutorial, donate and unlock flows must not throw.